When a CharacterBaseData is saved to its binary form and loaded back, several attribute values are lost. Angular speed, the PVE shield damage add and reduce rates, and the fight-power damage add and reduce rates come back unset. Characters restored from binary data therefore turn and deal damage differently from how they were configured. These values need to round-trip through save and load like the other attributes do.

In CharacterBaseData, ReadBinary and WriteBinary walk through the attributes in one fixed, matching order: PvpDamageAddRate, then MoveSpeed, the rage-gain rates, InitRage, and on through DropRageGainedRate, RageRetain, AttackResistance and the rest. AngularSpeed, PVEShieldDamageAddRate, PVEShieldDamageReduceRate, FightPowerDamageAddRate and FightPowerDamageReduceRate are missing from both lists, so they are never serialized. I'll put AngularSpeed right after MoveSpeed, the two PVE shield rates after the rage-gain rates, and the two fight-power rates after RageRetain. Each one goes into the same position in both methods. The format is purely positional, so an order mismatch would silently shift every later field. Data already written in the old layout will probably not read correctly anymore, and any stored binaries or the matching writer need a look.

The test builds a CharacterBaseData and uses Redefine to give the five attributes distinct values, including negative ones, and sets DamageFactor too. It writes the data to a MemoryStream, reads it into a fresh instance, and compares the fields. It also asserts that the reader consumed the stream exactly to its end. That check is what catches a read path that consumes less than the write path produced, and checking DamageFactor shows that later fields still line up.